GetNewTransactionID and GetNewDocumentID each carry their own near-identical copy of the "read the stored maximum, add one, or seed from the data table and insert the row" logic for a per-key counter table. The two copies differ only in table, column and key names and in how the first value is worked out. Any fix or new counter has to be repeated by hand, and the copies can drift apart. I want the counter logic in one place, shared by both functions, with no change in what IDs they return or how they write to MaxTransactionNo and MaxDocumentID.

Today GetNewTransactionID and GetNewDocumentID do the same job. Each selects the stored maximum for a key: MaxTransactionID from MaxTransactionNo by ComputerID, or MaxDocumentID from MaxDocumentID by ShopID. If no row or a NULL comes back, each runs a seed query to find the first value and inserts a new row. Otherwise it adds one to the stored value and updates the row. The new value is bound as @id, and the same command object is reused throughout. The only real differences are the names, the seed SQL, and the fact that the document version passes a MySqlTransaction while the transaction version passes none.

I plan to pull this into one helper that takes the connection, an optional transaction, the table, the value column, the key column, the integer key and the seed SQL. The names are fixed strings supplied by our own code, so building the SQL text from them is fine. The key is still passed as a parameter. I am putting the helper in a Friend module inside the same namespace. A module keeps it reachable from both classes without tying it to either, and Friend keeps it out of the public surface.

The seed SQL has to use the same parameter name the helper binds, so I am renaming it to @key. The transaction seed query uses it twice, once for OrderTransaction and once for OrderTransactionFront. MySqlCommand allows a named parameter to appear more than once, just as @com did before. The value parameter becomes @value instead of @id. Only the helper sees it, so no caller is affected. When no transaction exists I pass Nothing for trans, which MySqlCommand accepts. The command object is still reused across all three statements, and @value is added only after the read and seed queries, the same order as now.

I considered a single shared query that covered both tables, and a MySQL upsert. Both would change behaviour, including race handling and the NULL row case, which this task is not about. I am keeping the existing read-then-write logic exactly as it is, including the CInt conversions and treating a DBNull value like a missing row. A DBNull stored value therefore still triggers the seed query followed by an INSERT. That matches today's behaviour, so I am leaving it alone.

The dbUtil parameter (and headOrBranch in the document function) is unused in the new bodies. I am leaving both public signatures as they are so callers do not change. Other counter tables elsewhere in the project might follow the same pattern and could use the helper, but that needs a separate look and is not part of this task.

Tests should cover both counters in both states. With no row for the key, the result should be the highest existing ID plus one and a row should be inserted. For transactions, the highest ID should be taken across OrderTransaction and OrderTransactionFront. With an existing row, the result should be the stored value plus one and the row should be updated. For documents, a test should also confirm the statements run inside the given transaction, so that rolling it back leaves MaxDocumentID unchanged.